The skill attack calculations still read the role's attack through the old `pkAttrAtk` key. The `kPKAttr` enum no longer defines that member, so this file does not compile. The calculations need to read the role's attack under the attribute naming that the rest of the project now uses.

Two skill-damage helpers take the base "角色攻击" (role attack) value from `roleData.getRealPkAttr(kPKAttr.pkAttrAtk)`. The first combines it with the addon value and the addon rank percentage. The second combines it with the skill level config percentage. The `kPKAttr` enum has dropped `pkAttrAtk`, along with `kHpMax`, `kEpMax` and the other legacy names. The rest of the code is moving to the `enmPKAttr_*` names, and the grow-attribute constant for attack is now defined as `enmPKAttr_Off`. So the matching key for offensive attack is `enmPKAttr_Off`, and I'm switching both call sites to it.

`enmPKAttr_Hit` is the other option nearby, but other combat code uses it for accuracy as well as attack, so it is not a clean match for attack here. The null checks and the formulas stay as they are. I still need to check whether the server fills `enmPKAttr_Off` in the role's PK attribute dictionary. If it does not, `getRealPkAttr` probably returns 0 and skill damage drops to 0. A test should confirm that both helpers produce a non-zero attack for a role whose offensive attack is set.